The equality and inequality operators that compare a BaseSOID on the left with a MessageDest on the right name their parameters backwards. The first parameter is called rhs and the second lhs, which misleads anyone reading or calling them. Give the parameters names that match their types and positions, with no change in behaviour.

The operator == and operator != overloads that take (BaseSOID, MessageDest) call the first parameter rhs and the second lhs. They then pass them on as MessageDest.EqualsSoid(lhs, rhs), so the MessageDest goes first and the BaseSOID second. That is correct, but only because the two backwards names cancel out. The overloads just above take the MessageDest first and name it lhs, and they read naturally. Next to them, the mirrored pair looks as if it swaps its arguments, which is a trap for whoever edits it next.

One option is to keep the lhs and rhs convention and swap only the names. I prefer names taken from the types, soid and dest. They make the call MessageDest.EqualsSoid(dest, soid) obviously correct without having to work out positions. The argument order to EqualsSoid does not change, so behaviour is the same and callers are unaffected, since operator parameter names are never used at call sites. A test should check that soid == dest and dest == soid give the same result, and that != is their negation.